The customer dashboard summary code is hard to read and easy to get wrong. The counts for dissatisfied customers (reviews 1–2) and neutral customers (review 3) sit in variables called "neutral" and "neutral2". The count of recommenders is a cryptic "sre". Anyone reading the mapping onto DissatisfiedCustomers and NeutralCustomers has to re-derive what each variable holds. I want the local names to say what they count, so the summary stays obviously correct and is safe to maintain. The numbers reported to users must not change.

The survey query filters `customerSurveyQuestions` to `SurveyType == 1` with `Reviews >= 1`. It then counts three buckets: reviews from 1 to 2, review equal to 3, and reviews from 4 to 5. The first bucket is stored as `customerSurveyNeutral` and the second as `customerSurveyNeutral2`. The result object then assigns the first to `DissatisfiedCustomers` and the second to `NeutralCustomers`. The mapping is correct, but the names contradict it. Someone "fixing" the apparent mismatch could easily swap the figures. The recommendation part counts `SurveyType == 2` entries with `Reviews >= 4` into `sre`, a name that says nothing about what it holds.

I will only rename, not restructure. The 1–2 bucket becomes `customerSurveyDissatisfied`, the 3 bucket takes the plain `customerSurveyNeutral` name, and `sre` becomes `recommendedCount`. I could instead have pulled the bucket bounds into a helper or an enum. That would widen the change for little gain, and it would put the predicates at risk. Every comparison and bound has to stay exactly as it is: `>= 1 && <= 2`, `== 3`, `>= 4 && <= 5`, the `>= 4` recommendation threshold, and the zero-count guard before the percentage division. This work goes alongside a tidy-up elsewhere that replaces magic entity-type numbers with named constants, and it follows the same spirit of making intent explicit.

Because the reused name `customerSurveyNeutral` now means a different bucket, I need to check that every use in this method, in the counts and in the result object, is updated together. Otherwise dissatisfied and neutral would silently swap. A test should seed reviews across 1–5 for both survey types. It should assert that DissatisfiedCustomers counts only 1–2 and NeutralCustomers counts only 3. It should also check that LikelihoodRecommendReferral equals the share of type-2 reviews at 4 or above, and that it is zero when there are none.